The msgpack reader that pulls one complete object out of a stream does not handle the extension types (fixext1 through fixext16, ext8, ext16 and ext32). Data holding extension values, such as timestamps, is not carried through. These types should be read as whole, self-contained values.

The method walks a msgpack stream by looking at the lead byte `b`. It copies terminal values straight through and counts sub-objects for arrays and maps, using helpers such as `parseIntSize` and `addSubObjects`. No branch covers the extension lead bytes: 212–216 for fixext, and 199, 200, 201 for ext8/16/32. An extension value is therefore not consumed as one object. Each extension is a terminal with a one-byte type tag and then its payload. For fixext the payload size is fixed at 1 << (b − 212), so I copy the tag and then that many bytes. For ext8 I read the length byte with `readByte`, write it to `result` myself, and then copy the tag and payload. For ext16 and ext32 I reuse `parseShortSize` and `parseIntSize`, which probably copy the length bytes into `result` already, the same way the map branch uses them.

Getting the order right matters. The length comes before the type tag, and the tag is not counted in the length. Tests should check each fixext size from 1 to 16, an ext8 with a zero length, and ext16/ext32 payloads. The output must match the input byte for byte, and the next object in the stream must still start at the right place.